In InitializeWizard, the local that holds the parsed wizard theme colour is named colorThemeBrush, but it holds a Color, not a brush. The misleading name makes the theming code harder to follow. It should get a name that says what it holds, with the wizard's behaviour left exactly as it is.

InitializeWizard starts the local at Colors.White. It reads WizardColorTheme from the LicenseUIController and tries to parse it with ColorConverter.ConvertFromString. If parsing throws, it falls back to "#FFbfd62f". The result goes into LicenseDialogColorConverter.Instance.ColorMap["ThemeForeground"]. Every value assigned is a Color, so calling it a brush suggests a WPF Brush that doesn't exist here. I'm renaming it themeColor. It's a pure rename of a method-local, so nothing outside the method is affected, and the empty-theme branch and the catch fallback keep their logic.

I considered converting the value into a real SolidColorBrush so the old name would fit. That would change what ColorMap receives, and the converter's consumers probably expect a Color. So I'm renaming instead. The same tidy-up applies to other vague locals in the kit: years and e1 in the sniffer and browser code, strTemp in GetActivationErrorMessage. A test would only need to confirm that ThemeForeground still gets the parsed colour for a valid theme and the fallback green for an unparsable one.